The engine code under DriverLib.Engine fails to build against the current DriverLibrary. It still uses an axis-type enum name and some component call shapes that no longer match, and it carries stale usings. It should compile cleanly again while the motion behaviour stays unchanged.

This file reads the other height axes in two places, once before a transfer and once in the later tip-based path. It maps P.GetOtherHeightAxisNames through _axesComp.GetAxis and keeps only those whose AxisType is not HXAxisType.Unlimit, so that only non-Unlimit axes are driven to 0. The comparison refers to an enum by a name the library probably no longer exposes; the sibling engine files now use AxisType for tags such as XY, GripperZ and CultTubeZ. I plan to switch both comparisons to AxisType.Unlimit and leave the filter and the following moves as they are. I also drop the unused System.Xml.Serialization using.

Other engine files need matching edits. The gripper lookup goes through the component's indexer. GetDistance takes its output by ref. SetCurrentMoveTipNames needs an array wrapper for TipAxis. Info.Instance.Detail calls move to WriteLog, and dead usings go. A test should confirm that Unlimit axes are still excluded from the pre-transfer move to 0.